Phone book listing search and list-by-section still use the old field names of the compact listing view and of the listing schema: SectionLegacyLocation, OrganizationDescription and Number, plus SectionGuid as the section parent field. Those names are being dropped from the schema enums in favour of the names the view and table now use. The search criteria for section text, organisation GUID, organisation text and telephone number, and the list-by-section parent binding, should filter on the current columns so searches and section lists return the right listings.

Today the criteria switch in PhoneBookListing maps four of its criteria onto columns of the compact view that are going away. Phone_Book_Section_Text goes to SectionLegacyLocation through a contains match. OrganizationGuid goes to OrganizationDescription through the organisation-path prefix helper. Organization_Text goes to OrganizationDescription through a contains match. Telephone_Number goes to Number through a starts-with match. DoListBySection sets m_settings.ParentGuidFieldName from the listing schema's SectionGuid field. All of these identifiers are being removed from the View and PhoneBookListing schema enums, so the file will stop compiling unless it moves to the names that remain.

The fix is to repoint each reference at the current field. Section text goes to Phone_Book_Section_Name, and both organisation criteria go to Organization_Path. Telephone_Number on the criteria side maps to the view field of the same name. The parent GUID for section lists becomes PhoneBookSectionGUID. I keep the helpers as they are: contains for section and organisation text, the prefix-based OrganizationGuid helper, and starts-with for the number. The matching semantics are right, and only the column names are stale. One alternative would be to leave the old enum members as aliases, but that keeps two names for one column, and the enum removal is already decided.

I also update the nearby comments. The organisation comment should say the path is matched as a prefix of Organization_Path, and the section comment should name PhoneBookSectionGUID, so nobody goes looking for the old names.

The OrganizationGuid helper treats its column as a path and does a prefix match. That only works if Organization_Path holds the same path format OrganizationDescription did, which I need to confirm against the view definition. Likewise, Phone_Book_Section_Name should be the same text users search by, not some other label. SiteGuidNullable, SignificantNumber and IsPartialNumber stay in the enum, so those cases need no change. Other files that use the removed members will probably also need updating. A project-wide search for SectionLegacyLocation, OrganizationDescription, Number and SectionGuid on these schemas is worth doing, and DisplayListBySection's SchemaRef must actually expose PhoneBookSectionGUID.

Tests should cover each case. A section-text search should find listings whose section name contains the value anywhere. An organisation GUID search should return listings under that organisation's path, including descendants. An organisation-text search should match any part of the path. A telephone search should match only number prefixes. Listing by section should return exactly the listings whose PhoneBookSectionGUID equals the parent.